When a cup ends and the rank popup closes it, the roster is renewed, but the reward pools keep their per-cup counts from the cup just played. The next cup should start with fresh reward pool counts, just as it starts with a fresh roster.

Today CloseFinishedCup in RankDisplayPopup sets finishedCupID to _UNKOWN so the popup shows only once. It then calls CreateNewCupPlayers, which saves the save data, and the captain comments if no trophy was won. Nothing here touches ItemManager. Any per-cup counters in the reward pools therefore carry into the next cup, and items limited per cup would stay used up. ItemManager probably already has ResetPoolAfterLeaguePromotion for this reset. Calling it right after the roster renewal ties it to the one place where a finished cup is closed, not to the cup start, which can run many times.

I still need to check that the reset either saves itself or changes state that the save done by CreateNewCupPlayers writes. If it changes state only after that save, the reset could be lost on restart. The doc comment needs updating to mention the pool reset.

A test should finish a cup, close the popup, and assert that the pool counts are back to their initial values. It should cover both the trophy path and the no-trophy path, since the reset sits before that branch.